When setting PHY randomization, out-of-range numbers in the randomisation start window, multiplication factor or number of retries fields crash out of the click handler with an unhandled exception. The empty-field checks do not catch this. A value that does not fit should show a warning status message and stop the send, without throwing.

The handler already rejects empty fields, but then calls Convert.ToUInt32 for txrandomisation_start_window and Convert.ToUInt16 for txmultiplication_factor and txnumber_of_retries with no try block. Text outside those ranges, and probably non-numeric text too, makes Convert throw, and the exception escapes the handler. I'll wrap the three conversions in a try and catch the exception. The catch reports it through ShowStatusText with "Set PHY Randomization", Const.S_Fail and the exception message at en_state.en_warning, then returns before the flag is computed or anything is sent. I could switch to TryParse per field for tailored messages, but a single catch is simpler, and it also covers format errors and overflow alike.

One edge case: if the second or third conversion fails, myClass already holds the new earlier values. Since we return without sending, that is acceptable. I'll update the comment so it no longer says the exception escapes. A test should enter a value above UInt16 range for retries and assert that a warning status appears and no exception is raised.